Async receive mode in the Spinel protocol has three faults. ASCII replies to our own commands can be sent to the asynchronous handler instead of the waiting sender. A leftover packet from an earlier blocking exchange can be glued onto the front of the first async packet. If the stream ends while no packet handler is subscribed, the handler throws instead of disconnecting. All three should behave correctly.

In AsyncReceiveHandler, a completed packet goes to ResponseQueue only if it is no longer than InstPosition or its byte at InstPosition is at most ACK_RESPONSE_LIMIT. Everything else goes to the asynchronous handler. That test assumes a binary frame. An ASCII reply such as "10OK\r" has no instruction byte, so whatever text sits at that position decides where it goes, and a text character above the limit is lost to the waiting sender. The fix is to check the format byte first: when final_packet[FormatPosition] equals FormatAsciiByte, always queue the packet. That keeps the existing instruction-code rule for binary frames, where the 12–15 auto-transmit codes still go async.

When async mode is switched on, ResponseQueue is cleared but RecBuffer is not. Bytes left over from a blocking exchange would then be prepended to the first async packet, so RecBuffer must be cleared there too. When the buffer is null or count is 0, the handler calls AsynchronousPacketEvent directly, which throws a NullReferenceException if nothing is subscribed. It should use a null-conditional invoke, and disconnecting on end of stream probably relies on the handler not throwing at that point.

Tests should cover three things. First, an ASCII MasterSendAndReceive with AsyncReceive true still returns "10OK\r". Second, a bare TCP client with no subscriber ends up disconnected after the peer closes. Third, in the Papago GetOutput caller, the length check must require 10 bytes, since the state byte comes after the 7 header bytes and before the checksum and end byte. A reply without that state byte should then return 3.